Child forms register and unregister themselves with the main window through several different main-form names and methods, such as frmPrincipal.ControlaJanelas, FModGeral.FAjustaMod and CBF.FrmSetActivo. The sales analysis form should report its open and close to the single main form's window-list tracking, consistent with the other forms, so the open-window list stays accurate.

Today brSalesAnalysis calls My.Forms.frmPrincipal.ControlaJanelas(Me.Text, Me.Name, False) in its load handler and again in FormClosed before MyBase.Dispose(). The other child forms are being pointed at My.Forms.MainForm, and the startup code now checks IsFormOpen("MainForm") instead of "TelaPrincipal", so the main window is consolidated as MainForm. Leaving frmPrincipal here would either fail to compile or touch a separate default instance whose list nobody sees. I switch both calls to My.Forms.MainForm.RefreshFormList with the same three arguments, matching ConsultaForm2 and RecordSearchForm, and leave Initialize(False), the icon, and Dispose alone.

AboutBox goes to MainForm.UpdateWindowList rather than RefreshFormList, which is odd; I should check which method MainForm really exposes, or whether both exist and behave the same. A test should open and close this form and confirm the main form's window list adds and removes its entry.